In the service's stop handling, the wait counter is named as if it counts seconds, but each loop pass sleeps 250 ms, so it really counts quarter seconds. Rename it so it matches what it counts and future edits don't miscalculate the timeout.

In OnStop, the code clears bKeepRunning, calls base.OnStop(), and then polls bIsRunning. Each pass sleeps 250 ms and increments nWaitSeconds. When that counter reaches 60 * 4, meaning 240 passes or about one minute, it calls RequestAdditionalTime(1000 * 60) and resets to zero. The comment already explains the 250 ms arithmetic, but the variable name says seconds. Someone reading the threshold could easily think it means 240 seconds, or could change it to 60 thinking that means a minute.

I'll rename the variable to nWaitQuarterSeconds and leave the logic alone. The other way to fix it would be to count real seconds and change the threshold, but that rewrites working timing code just to fix a name. The variable is local to OnStop, so nothing else needs to change. The behavior stays the same, so no new test is needed beyond confirming that it still compiles.